Local names in the collection business-logic code are hard to follow. SQL command strings are called newurlstr, urlstr, fidsql or cidsql even when they have nothing to do with URLs. The sound-playing code uses ba, dt, Belapsed, Celapsed and awC. A schema lookup result is called dataTable1. GetContentTable fetches database info it never uses. This makes the code slow to read and review. I want these names to say what the values hold and the unused pieces gone, with no change to any query, write or playback behaviour.

Most of the data-access methods here build one SQL string and pass it to DbHelper.ExecuteSql with GetDbInfo(). The variable holding that string has a different name almost everywhere. DeleteCoFile and the content-clearing method reuse newurlstr for three or two delete statements. AddCoFile and the isfixedtime overload of UpdateCoFile use urlstr. UpdateCoFile, UpdateCmsTemplet, UpdateCoFileDbfields and UpdateCoFilePostpros use fidsql. The copy routine uses cidsql. None of these names describes the value, and newurlstr is misleading when the statement deletes from co_src. I will call every one of them sql. In the copy routine the random code from Utils.GetDateTimeCode() sits in pstr, and it becomes rndcode to match the column it fills. The string concatenation itself stays character for character the same, so every statement reaching the database is identical.

The sound section has the worst names. The static buffer ba holds the bytes of sound.wav, read once and then pinned. The static dt records when the sound last played. In the method, two TimeSpans built from ticks are compared to get the gap since the last play. I will rename ba to soundBytes, dt to lastPlayTime, and Belapsed, Celapsed and awC to currentSpan, lastSpan and elapsed. The logic stays the same. The first call plays and sets isFirstLoaded. Later calls play only when elapsed.TotalSeconds is greater than 1, and every play updates lastPlayTime to currentTime. Both statics are private; dt has no modifier, so it defaults to private. Nothing outside the class can refer to them, but I still need to search the file for any other use.

In the Excel reading code, dataTable1 holds the result of GetOleDbSchemaTable, and the first row's TABLE_NAME is taken from it. I will name it schemaTable. GetContentTable sets a local dbInfo from GetDbInfo() and never reads it, so I will delete that line. Removing it also drops a GetDbInfo() call. I should check that GetDbInfo only builds and returns connection info and has no side effect the method might depend on. It is called on every write anyway, so probably nothing depends on this one call.

The related helpers get the same treatment. In the INI reader, ReadValue stores the return of GetPrivateProfileString in an int it never uses. The useful result is the StringBuilder, so I can drop the assignment and keep the call. In the WebClient subclass, request2 is the cast HttpWebRequest and becomes httpRequest. Its cookie container and timeout assignments stay as they are.

I am deliberately not going further. I am not changing how the SQL is built, not merging the repeated delete calls into a helper, and not touching the pinned buffer handling. Each of those could change behaviour, and they deserve their own review. Keeping this to naming and removing dead locals means a reviewer only has to confirm that each renamed identifier is replaced everywhere in its scope and that no literal text changed.

Since there is nothing new to test, checks should confirm nothing moved. Copying a rule should insert a co_file row with the same columns, and deleting a rule should still clear co_file, co_content and co_src for that id. Updating the post flag or content should affect the same rows. Repeated sound calls within a second should still play once. The build must compile cleanly with no leftover references to the old names.